The run-info panel no longer builds against the current instrument category enum. Its category checks still use the old short names (dial gauge, digital gauge, transmitter, switch), while the enum and the rest of the project now use the pressure-prefixed names. The HART prompts in this panel also still use an older message box instead of the application's shared popup manager, which the panel already uses for its splash popup. The panel should compile again and keep behaving exactly as before for every instrument type. The HART questions and warnings should appear through the same popup mechanism as the rest of the application.

The panel branches on `_task.Category` in several places. When the form loads, a switch statement picks the settings object and decides which controls are visible. For example, readout format and tapping are shown only for dial gauges, and the switch branch hides set points, stroke, readout and tapping. When a run starts, the same category decides whether test points are saved to the profile, whether the reference range is the full input range (switches) or the span of the set points, which electrical channel becomes `emm`, and which settings are saved before `TypicalTestForm` or the switch form is built. Every one of these references uses `DialGauge`, `DigitalGauge`, `Transmitter` or `Switch`.

The image and name helper now switches on `PressureDialGauge`, `PressureDigitalGauge`, `PressureTransmitter`, `PressureSwitch` and `Group`. The creation and run-info settings classes pass `PressureSwitch` and `PressureDigitalGauge` to their base constructors. So the enum has settled on the pressure-prefixed names, and the old names this file uses probably no longer exist, which breaks the build. The fix here is to point every reference at the new members. That covers the fully qualified `VALDENOR.Documenting.Common.InstrumentCategory` uses and the one unqualified `InstrumentCategory.Switch` check that compares against `UUT.InstrumentCategory`.

I could instead add the short names back as aliases in the enum. I don't want that. Aliases sharing values would make two names for one category, and if both ever ended up as labels in the same switch, it would no longer compile. Renaming the references is mechanical and keeps one vocabulary across the project. I'm keeping the fully qualified form where the file already has it, so it doesn't collide with any other `InstrumentCategory` type that might be in scope.

The HART prompts call `PopupMessageBox.Show`. The same method already closes its splash through `GlobalPopupManager.CloseSplashingPopup`, and other code calls `GlobalPopupManager.ShowMessagePopup(message, caption, buttons, icon)` and compares the result with a `DialogResult`. Switching to it keeps the arguments and the result handling as they are. The connect prompt still proceeds only on Yes, the change-unit prompt still acts only on Yes, and a non-empty `errMsg` still shows a warning with OK and makes the method return false. `PopupMessageBox` is probably obsolete or removed, but I should check whether anything else still depends on it.

The rename must not change behaviour. If categories are persisted as numbers in profiles, task data or protobuf-serialized records, the underlying values have to stay the same. I need to check that the enum members kept their order and values and that nothing serializes them by name. The load switch has no case for `Group`, and whatever happens today for a category outside the four cases should stay the same. Other files that still use the old names need the same treatment. Several neighbouring files are also getting unused usings trimmed, and that is independent of this work.

Verification starts with a clean build. Beyond that, a test should pin down the per-category behaviour for each of the four pressure categories. It should check which controls are visible after load, that a switch uses the input range LRV/URV as min and max while the other types use their set points, that switches skip `SaveConfigTestPoints`, and that a transmitter picks its measurement channel according to `_transmitterType`. For the HART path, it should confirm that declining the prompts skips the connection or reconfiguration, and that an error message still yields a warning and a false return.